The StockDocumentClassificationTypeConvert migration is hard to read and out of step with the rest of the migrations. It is wrapped in a "Methods" region, and its CreateTable and AddForeignKey calls pass long runs of positional nulls and falses. Nobody can tell at a glance which argument sets nullability, the column type or the delete behaviour. Please tidy it so it reads like a normal generated migration, with only the meaningful arguments spelled out by name. The schema it produces, and how it behaves when applied, must stay exactly the same.

Today Up drops the old foreign key and does some intermediate steps. It then recreates StockDocumentClassificationTypes with an identity int key and two non-null nvarchar(max) columns, re-adds the index on StockDocumentClassificationTypeId, and re-adds the foreign key with Restrict on delete. Each table.Column<T> call carries about fifteen positional arguments, almost all null or false. CreateTable passes null placeholders around the constraints lambda, and AddForeignKey passes nulls for the schema and principal schema slots, an explicit ReferentialAction.NoAction for onUpdate, and Restrict for onDelete. The meaning is all there, but the reader has to count commas to find it.

I'll switch to named arguments: type and nullable for the columns, constraints for the primary-key lambda, and principalColumn and onDelete for the foreign key. The defaults then fill in what the nulls used to. I keep the identity annotation, the key name, the index, and Restrict on delete as they are. The one subtle case is onUpdate: it was passed as NoAction explicitly, and I'm dropping it on the assumption that EF Core's default is also NoAction. I'll confirm that against the AddForeignKey signature in the EF Core version we use before relying on it. I'll also remove the "Methods" region so the file matches the others.

This sits alongside similar cleanup in sibling migration files, such as moving an inheritdoc comment above the attributes and adjusting a nullable directive. Down and any migration I'm not touching still need a look for the same positional style. For verification, I'd generate the SQL script for this migration before and after. The two scripts should be identical: the same column types, nullability, identity seed, primary key, index, and ON DELETE/ON UPDATE clauses.